The IsValidate implementations across the forms declare different defaults for their Mode parameter. frmWelcome uses Unspecified, and the others use values like Save, Browse, Delete, Cancel or a bare number. A caller that omits Mode therefore gets a different meaning depending on the form. All forms should share one consistent default, View.

frmWelcome's IsValidate implements Utility.IGeneral.IsValidate with an empty body. It declares Mode optional with a default of EnumDataMode.Unspecified. The sibling forms each picked their own default. Some names differ from form to form, such as Show, W, ModeEdit and Default, and frmLanguageTranslater uses the literal 2. A call made through the interface probably takes the interface's default, but a call on the concrete class takes the class's own default. Because of that split, the divergence matters and is confusing.

I'm setting this form, and every other implementer, to Utility.Utility.EnumDataMode.View. I keep each form's existing qualification style rather than reshaping the signatures, except in fromGroupShopsRights and frmShopDeviceConfig, whose defaults gain the full Utility.Utility qualification. frmWelcome's body is empty, so the new default changes nothing at runtime here. I still need to check that View actually exists on the enum, and that the interface declaration's own default is consistent with it. A build of all the implementing forms is the real test: every IsValidate has to compile against the View member.